The data layer still uses the old built-in Entity Framework ObjectContext namespaces and has to move to the standalone Entity Framework packages so the project builds against them. While this file is being touched, the action-list method returns its list of distinct action names unsorted, even though callers expect it in alphabetical order.

This file imports the old System.Data.Objects, DataClasses and SqlClient namespaces. Those types now live under System.Data.Entity.Core.Objects and System.Data.Entity.SqlServer, so the usings have to be switched, and System.Data.Entity is added for the rest of the API. The same switch has to happen in the controllers, the Patient class and the generated entity classes, where fully qualified names such as MergeOption, RefreshMode and EntityState change too. I also drop several usings this file probably no longer needs, for example the Dispensing controls, CoreWcfLogon and DbLogger.Objects. I still need a build to confirm that nothing in them is actually referenced.

In the action-collecting method, the list goes through Distinct().ToList(), and then OrderBy is called with the result thrown away. LINQ does not sort in place, so the "sort" step does nothing. Assigning the ordered result back fixes it, and it keeps the method's existing shape. Sorting in place with List.Sort would also work. A test should give duplicate, unordered action strings and assert that the result is distinct and in ascending order.